Scheduling a test breaks on machines whose regional settings do not read dates as day-month-year. The date picked in the test-date box is dd-MM-yyyy, but parts of the scheduling flow read it with the machine's culture. They then fail with an exception or can swap day and month. Scheduling should behave the same on every machine, whatever its culture.

The click handler reads `cmbtdate.Text` twice. First it uses `Convert.ToDateTime`, which follows the current culture. A few lines later it uses `DateTime.ParseExact` with "dd-MM-yyyy" and the invariant culture. On a culture that expects month first, a date like 25-03-2024 makes the first call throw and the handler stops. A day of 12 or less may be read with day and month swapped. The view/report path has the same problem in its non-24/11 branch. It calls `Convert.ToDateTime(...).ToString("yyyy-MM-dd")` and then overwrites the result with `cmbtdates`, so that line can only cause a failure and has no other effect.

I could set the thread culture, but that would hide the problem rather than fix it. Instead I follow the fixed pattern the code already uses. In the handler, `testdate` will come from `ParseExact` with "dd-MM-yyyy" and the invariant culture, and the dead assignment in the report branch goes away. The RC code 24/11 branches build the string by substrings and stay as they are. The parameter fill elsewhere that still calls `Convert.ToDateTime` for `@`-parameter 16 should take the date parsed the same way. That is probably `testdate`, but it needs a look to make sure it is in scope there.

A test should run the flow under a month-first culture. It should use one date with a day above 12 and one with a day of 12 or less, and check that the stored date is the correct yyyy-MM-dd.